The Windows user-account management code creates a local user and checks whether a user belongs to the built-in Administrators group. The directory objects it obtains for this are never released, so handles and unmanaged resources pile up over repeated calls. Every directory object should be released deterministically as soon as it is no longer needed.

Right now the creation path builds a UserPrincipal inside a using block for the PrincipalContext, but the principal itself is never disposed. The admin check is worse: it calls UserPrincipal.FindByIdentity, then GetGroups, and walks each Principal group comparing its Sid against BuiltinAdministratorsSid. The user, the PrincipalSearchResult collection and each group it yields are all disposable. None of them is released. Only the context is, and disposing it does not free the objects that came from it. In a long-running service this probably keeps native directory handles alive until finalization.

I'll use C# using declarations for newUser, user and groups, since they live until the end of their enclosing block. Each group inside the loop gets wrapped in using (group), so it is disposed even when the break fires on a match. Disposing the collection alone may not release the items it already handed out. user can be null, and a using declaration handles a null value without trouble, so the existing null check stays as it is. A test should confirm that a user in Administrators still returns true and that other users return false.